In LevelItemEffect, the fly-away tween uses the terse locals `ss`, `t` and `t2`, so anyone reading it has to trace each one back to learn what it holds. Give them descriptive names so the move/scale sequence can be read at a glance. Runtime behaviour must not change.

Right now the method builds a DOTween sequence called `ss` and sets it to unscaled time with `SetUpdate(true)`. It creates `t` from `transform.DOMove(target, 0.5f)` and `t2` from `transform.DOScale(0, 0.8f)`, and joins both so they start together. It then enables auto-kill and calls `callback` in `OnComplete`. The comments already explain the unscaled time and the longer scale, but the single-letter names hide which tween is which. This is a pure rename: `ss` becomes `sequence`, `t` becomes `moveTween`, and `t2` becomes `scaleTween`.

I'm keeping the call order, durations, the `Join` calls, `SetAutoKill(true)` and the callback exactly as they are, and not restructuring into chained calls. That keeps the behaviour identical and the change easy to review. All three are locals, so nothing outside this method should need updating, though a quick search for stray references is cheap. There is no logic to test; a compile plus a quick in-game check that items still fly, shrink and fire the callback is enough.